Under Mono, once the Getting Started dialog is dismissed with Continue, the main window stays unresponsive: clicks and menus do nothing. Users who keep Getting Started on cannot use the program at all. It must take input again after the dialog closes.

Today MainForm sets Me.Enabled = False while it is still being constructed, before the form is first shown, whenever ViewGettingStarted is true. The Closing handler on the GettingStarted dialog is meant to re-enable it later. Under Mono, a form that is disabled before it is first shown probably never takes input again, even once Enabled is set back. I can keep the modeless dialog and the closing handler as they are and only move the disabling into a handler on Shown. That way the form is still blocked while Getting Started is open, but the disable happens after Mono has realised the window. Re-enabling in the closing handler stays untouched.

An in-process test that calls PerformClick would pass anyway, because it bypasses the X input path that is broken. So the test has to drive the real program with real X events. I add a ClickAt helper built on XTestFake* events plus coordinate translation. The test starts the program with GettingStarted=True and HLStep=5, then clicks Continue. It then clicks the + button, which edits the case, and then File and Exit. It closes the save prompt without answering Yes. It asserts that the process exits and that the config file is left unchanged. That proves the clicks and menus reached the main window.